Subscribing to the EndInvoke hook on the TryGetAmmoEventArgs.OriginalMethodDelegate does not work as it should. The hook only models the IAsyncResult parameter, but the delegate's real EndInvoke also hands back the by-ref ammo outputs (item, color, scale, offset). The hook should match the real method, so it resolves correctly and handlers can read and set those outputs.

The orig_EndInvoke and hook_EndInvoke delegates declare only the delegate instance and an IAsyncResult, besides hook_EndInvoke's orig parameter. The event accessors likewise look up "EndInvoke" with typeof(IAsyncResult) as the only parameter type. But EndInvoke on a delegate that has by-ref parameters carries those ref parameters ahead of the IAsyncResult, so that asynchronous callers get their outputs back. For this delegate those are the Item, Color, float scale and Vector2 offset refs. The lookup with the single parameter probably does not find the method, and even if it did, the hook signature would not line up with the target. The summary comment, which says the ref outputs are not repeated, is simply wrong about the runtime shape.

I'll add the four ref parameters, with the same types and order as Invoke, to both delegates, before IAsyncResult. In the hook class I'll build the EndInvoke parameter types from the existing InvokeParameters by skipping the first element and appending IAsyncResult. This keeps the list tied to Invoke and avoids hand-copying it. That skip assumes the first Invoke parameter is the only one that is not by-ref, which I still need to check against InvokeParameters. The stale doc comment on orig_EndInvoke should be corrected too. A test should add and remove the EndInvoke hook without a resolution failure, and check that a handler can see and change the ref outputs.